Assigning the same Object to a PlannerObjectEntity again, for example during rebinding or a repeated sync, currently tears down the existing link: the FK is reset, the old side is signalled, and the handler is reattached. Re-assigning an identical related entity should leave the entity alone. Separately, building the entity with no fields collection should still give a usable entity, not one with null Fields.

Right now SetupSyncObject unconditionally calls DesetupSyncObject(true, true) before storing the new Object. The comments say that call signals the old Object's side and resets the FK. When relatedEntity is the very instance already held in _object, this means the entity unhooks and re-hooks itself to the same object, the FK is reset along the way, and probably change notifications fire for nothing. That can mark the entity dirty or trigger extra property-changed traffic. I'll guard the whole desetup/assign/PerformSetupSyncRelatedEntity block with a reference inequality check against _object. Reference comparison is what I want here, not an equality on keys, because the concern is rewiring the handler on the same instance. Passing null when _object is already null now does nothing, which is fine. Passing null when an Object is set still differs and goes through the existing path.

In InitClassEmpty, Fields is assigned directly from the parameter, so a null argument leaves the entity without a fields collection before InitClassMembers runs. Falling back to CreateFields() when fields is null keeps the documented ordering (Fields before InitClassMembers) intact. Tests should check two things. Re-setting the same Object must not change the FK or IsDirty, and must not raise change events. Constructing with null fields must yield non-null Fields.